The XML model classes use a mix of namespace hosts: mdastudio.example, indracompany.com, modeltools.example and dynamicviews.example. The DataMart model should bind to the same unified namespace as the other models, under modelstudio.example/mdastudio/models. Model files written against that namespace should deserialize, and saved files should carry it.

Right now DataMart declares its XmlType and XmlRoot namespace as the mdastudio.example host with the path /models/DataMartModel. Its base class DataMartGenerated carries the same value. XmlSerializer matches the root element by exact namespace URI. So a DataMart document that uses the unified modelstudio.example/mdastudio/models/DataMartModel namespace will not be recognised as the root. Since the same unification is being applied to the ApplicationProfile, Resource, DynamicView and ServiceMapping classes, DataMart has to move as well.

I keep the class shapes as they are and only retarget the namespace strings. The derived DataMart and DataMartGenerated must use the identical new URI, or the serializer will disagree about the type's namespace. The DataMart XSD, existing .xml model files and any namespace literals elsewhere probably need updating too, and that still needs a look. Existing files on the old namespace will stop loading unless they are migrated. A test should round-trip a DataMart and assert that the root element's namespace is the new URI.